Changing the active resource manager does not behave as expected. Texts and other registered components keep showing the old language or layout, and they stop refreshing on later changes. A manager created for portrait or landscape is judged by the current screen shape, so a switch of orientation is never noticed. Values saved with Save cannot be read back by Load, because they are written under different folders and names. Numbers also fail to parse under cultures that use a decimal comma, such as German. Saved and loaded values should round-trip, and switching managers should update everything at once.

When the Managers setter receives a new manager, it compares the old and new Local and ScreenOrientation, swaps m_Managers and then refreshes the components whose value depends on language or screen. The registered components, however, live in the old manager's Components list. The new manager starts with an empty list, so nothing is refreshed now. Every later change also reaches nobody. The fix is to carry the registrations across before swapping: add the old list to the new one and clear the old one, so a component is never held by two managers. I still need to check that the setter returns early when the same instance is assigned. If it does not, adding a list to itself and then clearing it would drop every registration.

The screen comparison is broken in a quieter way. ScreenOrientation's getter ignores the manager and returns LandscapeLeft or Portrait from Screen.width and Screen.height. Both sides of isSreenChanged therefore read the same screen and are always equal. A manager made for Portrait is indistinguishable from one made for LandscapeLeft. I will store the orientation in a field written by the private setter, which keeps its existing request to Screen.orientation when the value differs, and have the getter return that field. Anything that still needs the real screen shape for AutoRotation or Unknown has to read it where the name is built, and NameOf probably already does this. I need to confirm that before I rely on it.

Save has drifted away from Load. It writes files named "value-sys-en-…" with the value extension inside the RES_LANG folder. Load, through PathOf, looks for a folder per bucket with a value file inside it. I will build each target as RES_LANG plus the bucket suffix, then "/value". The editor adds RES_VALUE_EXTENSION because it writes into Resources. At runtime there is no extension, since the file goes to the data folder, for example "lang-en/value". Rather than hard-coding a second naming scheme here, I am matching what PathOf produces, so the two cannot disagree again. The rule that an empty bucket leaves an existing file untouched stays as it is.

Reading back also depends on TelvelixPath. LoadText must read plain files from bytes when the path is not a Resource. A missing editor file must return the default instead of throwing. GetFiles and GetDirectories must return full paths through Clone, so a listed file can be loaded directly. Those adjustments belong in that file alongside this one.

Numbers are written with a dot, but GetFloat, GetDouble and the array parsers use the current culture. Under de-DE, "1.5" parses as 15, because the dot is read as a group separator, so the wrong number comes back. I will pass CultureInfo.InvariantCulture to every Parse call. The default passed to GetString also needs def.ToString(InvariantCulture), otherwise an unset value would parse its own default as a different number under a comma culture.

Tests should cover the following. Assigning a French Portrait manager immediately changes a loaded text to the French string. Advancing that text picks the portrait entry. Switching to English LandscapeLeft then shows the landscape entry, which proves that components followed the move and that the screen change was detected. Separately, a stored value saved to a temporary data folder should load back as "1.5" and read as 1.5f under de-DE. The "lang-en" folder should list the value file, an extra image and a subfolder by full path. The tests should restore Screen.orientation, the culture, dataPath and m_Managers afterwards.